When AIS source strings are parsed, the identifier in parentheses is sorted into PAN or TAN only by its length. Any 10-character identifier lands in Source_PAN, even when it is really a TAN. Source PAN and TAN should be filled by what the identifier actually is, so AIS imports record deductors correctly.

Right now ExtractSourceFromL2 splits the info source at the last parenthesis, takes the trimmed identifier and checks only `identifier.Length = 10`. Any 10-character identifier goes to Source_PAN and everything else goes to Source_TAN. PANs and TANs are usually both ten characters, so a TAN ends up in Source_PAN and Source_TAN stays empty. The cure is to test the shape rather than the length. Five uppercase letters, four digits and then a letter means a PAN. Anything else, including a TAN, stays in Source_TAN, which matches the current else branch.

The PDF parser in the other file is getting the same pattern-based rule, so the two paths should agree. That one also checks the TAN pattern explicitly, but here the fallback still goes to TAN. The match is case-sensitive and anchored, so a lowercase identifier or one with stray characters falls to Source_TAN. Tests should pin down a PAN-shaped identifier going to Source_PAN, a TAN-shaped one going to Source_TAN, and an odd-length identifier still landing in Source_TAN.